On the puzzle board, the neighbour links for tiles at the start or end of a seven-tile row wrap around the board's edge. The player can then move from one side of the board to the other, or to a tile in the same row that is not adjacent. Edge tiles should have no neighbour in directions that lead off the board, so moves match the staggered layout.

In LevelTemplate I wire each tile's nearestCubes by index offsets: right is +7, left is −7, bottom is +6, top is −6. The only check is the 0..45 range. The grid repeats every 13 tiles, with a seven-tile row at i % 13 from 0 to 6 and a six-tile row after it. On a six-tile row all four offsets land on real diagonal neighbours. On a seven-tile row they break at the ends. From the last tile (i % 13 == 6), +7 lands on the first tile of the next seven-row and −6 lands on the first tile of its own row. From the first tile (i % 13 == 0), +6 lands on the last tile of its own row and −7 lands on the last tile of the previous seven-row.

I keep the existing offsets and add a column test on i % 13 next to each range check. Those four cases then become null. A full row/column model would be clearer, but it would change the whole wiring for the same result. I also reword the board comment to note this. A test should load a level and check that an edge tile's top is null. I also want to check that the level number is still read correctly elsewhere, because characterControllerLevel is probably affected by related changes.